The test helper that picks a file in an open or save dialog types the full path straight into the dialog and presses Open or Save. When the folder the dialog last showed no longer exists, for example a temporary folder from an earlier test, this goes wrong and the test cannot choose its file. The helper should behave as a real user would: go to the file's folder first, then choose the file, so tests work whatever folder the dialog starts in.

Today ChooseFile pumps messages and sleeps in short steps so that Mono's thumbnail thread can finish. It then finds the editable ComboBox, the one whose DropDownStyle is DropDown, and sets its Text to the whole path. Last it clicks each button whose text has "Open" or "Save". All of this happens once and depends on the dialog's current folder. If that folder has been deleted, the dialog is probably starting from a stale location, and typing the full path does not get the file chosen reliably. A user who hit this would type the folder, press Open to move there, and then pick the file.

I will do the same. The helper loops over two texts: first Path.GetDirectoryName(path), then path. For each one it waits, sets the combo box text and clicks Open/Save. The wait has to run before every step, not only the first. Moving into the new folder starts another round of thumbnail work, and that thread waits for this one, so the deadlock can happen before the second step just as it can before closing. I keep the wait inside the loop for that reason. The helper assumes the path has a folder part, since Path.GetDirectoryName gives an empty string for a bare file name. A test should delete a folder the dialog showed earlier, then open or save a file in a different folder and check that the dialog closes with that file chosen, under both Open and Save.